The console head of VallaRel keeps the AppCenter SDK's install id and push-notification switch in one shared place. The tests therefore cannot check that turning off push notifications in the settings survives a restart. Each test run, and the real app, needs its own AppCenter state next to its properties file. That way a test can save the push switch, restart the app and find it still off.

Today the app is loaded with only a properties file. MainActivity.Load takes a single path, and AppTest passes its temp propertiesFile whenever Start reloads the platform. Nothing tells the AppCenter SDK where to keep its state. So the push switch and install id live wherever the SDK defaults to, and tests can leak that state into each other. I am giving Load a second path and setting AppCenter.StorageFile from it before the platform is built. This mirrors how propertiesFile already works, and it is simpler than resetting SDK state between tests. In Main both files sit in the same VallaRel data folder. I ask for the LocalApplicationData folder with SpecialFolderOption.Create, so it should be created if it is missing.

In AppTest I add a private temp file for AppCenter. I pass it on every Start, so restarts within one test share it. I delete it in Dispose together with the properties file, and each test gets a fresh one. The settings test should switch switchPushNotification off and save. After a restart it should find the switch still shown as off. A "push Ticker|" command should then probably not show a notification and leave the Einstellungen screen up.